Docked windows in the client cannot be printed. The base window says it has no print function and its print action does nothing, so every window that holds printable content (a table, for example) reports that nothing can be printed. Any window whose content can render itself as HTML should offer printing by default. Printing should open the window's content, titled with the window's text, as a document in the main window's print viewer.

Right now the abstract window class returns false from HasPrintFunction and leaves Print as an empty virtual method. Printing only works where a subclass overrides both. Printable controls already implement IHtmlPrintable, so the base class can discover printable content on its own. I'll search the control tree depth-first: first the window itself, then each child recursively, keeping the first match. HasPrintFunction becomes true when that search finds something. Print builds an HtmlPrintDocument titled with Text, appends the printable's HTML representation to the body, and shows an HtmlPrintWindow docked as a document in Program.MainWindow.frameworkDockPanel. Because the search runs on each call, controls added after construction are still picked up.

I'm putting the document building in a protected GetPrintDocument, separate from Print, so subclasses can reuse or extend it, for instance to print directly instead of previewing. GetHtmlRepresentation may return null, so I only append non-null content, and the document still opens with its title. GetPrintDocument assumes a printable exists. A subclass that overrides HasPrintFunction to return true without any printable control would break, so those overrides probably need a look. Tests should check three things: a window containing a nested IHtmlPrintable control reports that it can print, a window without one reports that it cannot, and the printed document carries the window's title together with the content of the first printable control found.